Order items sent to Salesforce carry a wrong Unit_Price__c: the line's discounts are added onto the gross unit value. The unit price should be the gross unit value before discounts, because the discount is already reported separately and the net price has its own field.

Both mapping paths set Unit_Price__c to GrossUnitValueVatIncluded plus the summed DiscountValue of the line. One is the connector, which treats null discount collections and null entries as zero. The other is the Map method, whose summary says the discounts are "added back." Discount_Amount__c already carries that sum, and Net_Unit_Price__c and Line_Total__c carry the net figures. Folding the discounts into the unit price as well moves it off the real pre-discount price. I set Unit_Price__c to the gross value alone in both places, rather than keeping the sum and adjusting its sign, because the gross value is exactly what is wanted. Discount_Amount__c keeps its current calculation. The connector comment and the Map summary are reworded to match.

The bulk integration test already checks the item's Name and Order__c. I also query Unit_Price__c and expect "45.00". In that scenario the order total is "40.00" and there is a "-5.00" adjustment, so the test pins the price to the undiscounted value and not to the net.